The method that turns a Revit element into an IDS element record keeps the record it builds in a one-letter variable, `e`. It sits right beside the Revit `element` and is even used inside a `catch` block, where `e` usually means an exception. The two `SetAttribute` helpers use the same name for their record parameter. This makes the mapping code harder to read and review. I'd like the record to have a clear name throughout this code. Behaviour, output and the public surface must stay exactly as they are.

Right now the method builds an `IdsElement`, stores it in `e`, and fills it in step by step. It sets Entity and the PredefinedType fields, with USERDEFINED replaced by the object type text when that text is not empty. It writes the attributes through `SetAttribute`, then adds shared-parameter properties and binding properties, and adds one absent property per automatic issue. After that it reads materials inside a try/catch, sets classifications only when both the system and the code parameters are found, sets RelationsKnown to false, and returns `e`. The two `SetAttribute` overloads also call their `IdsElement` parameter `e`.

Nothing here is broken. The trouble is reading it. `element` is the Revit object and `e` is the IDS record built from it, and the names look too much alike given how different the two things are. In the materials line, `catch { e.MaterialsKnown=false; }` reads as if it touched a caught exception, which it doesn't. With everything packed onto dense single lines, a reader has to keep checking which `e` and which `element` they are looking at.

I'll call the record `row`, since it is one row of facts about an element that the IDS checks later compare against. I thought about a longer name such as `idsElement`. It would make lines that are already crowded even harder to scan, and it sits too close to the type name and to `element`. I also thought about `result`, but that hides what the object actually is. `row` is short and distinct from `element`, `type`, `record`, `p` and `binding`, so none of the existing lambdas (`p`, `g`, `x`) will clash with it. I'll make the same rename in both `SetAttribute` overloads so the helper reads the same way as its callers. This is a rename only. Every assignment, condition and call order stays as it is.

I need to be careful not to miss an occurrence. If I leave one `e` behind inside the method body, it won't compile, so the compiler will catch that. The hidden risk is a lambda or nested scope that happens to use `e` as its own name. That needs a look in the parts of the bindings loop I'm not editing, so nothing is accidentally left or wrongly captured. The `RemoveAll(x=>...)` lambda and the `GroupBy`/`Select` lambdas use other names, so `row` doesn't shadow them. The materials behaviour must stay the same: on a throw, MaterialsKnown goes false and any materials already added stay in the list.

No other file should need changes. The variable is local and the helpers are private static. I'll still search the project for reflection or string-based references to these parameter names, but that's only to be thorough. I don't expect to find any.

For testing, the point is that nothing changes, so existing tests over this data source should pass untouched. If coverage is thin, a few cases are worth pinning because they run through every renamed line. One is a USERDEFINED predefined type with a non-empty object type, which should keep the object-type text unchanged in case. Another is an explicit binding replacing a shared-parameter row with the same set and name. A third is a material read that throws partway and leaves MaterialsKnown false. The last is classifications not being marked known when one of the two parameters has empty text.